The Google Docs provider does not build against the current project. It imports its account-settings type from a namespace that no longer exists after the Google providers were regrouped. It also reads stored accounts through an application-wide config manager, which ties it to the running app. It should compile and find the premier-account flag through the shared accounts store.

In LoadPremierAccountFlag the provider fetches AppManager.ConfigManager.Accounts and takes the first entry matching IsSameAccount. It then looks for GoogleDocsAccountSettings. That type is imported from Solvatra.Providers.ServiceProviders.GoogleDocs.Account, but the Google providers now sit under a Google grouping. The companion code imports Solvatra.Providers.ServiceProviders.Google.Common, so the Docs account type probably lives at Google.GoogleDocs.Account. The other problem is the source of accounts. The shared helpers elsewhere, SettingsManager.getAccount and saveAccount, already go through AccountsConfigManager.GetAccounts and UpdateAccount. Keeping AppManager here would make this provider depend on the app host when nothing else does.

So I point the using at the new namespace. I also switch the lookup to AccountsConfigManager.GetAccounts().FirstOrDefault(IsSameAccount) and keep the predicate and the null-handling that follows it unchanged. When no account matches, accountSettings stays null, just as it can now. I still need to check that no other reference to the old namespace or AppManager remains in this file. A test should sign in a Docs account with no stored account and with one stored, and confirm the flag loads without a running app.